Looking up a block from its BlockControl is done inconsistently. One loop repeats the lookup logic inline, while another path parses the control name for its ids and then looks the block up again. The sub-block text handlers also read ParentBlockControl several times. Each value should be worked out once, with behaviour unchanged.

In the loop that collects changed sub-block properties, the code splits blockControl.Name with CommonCode.ExtractBlockControlIds only to pass the blockId into globals.Project.Blocks.Find. That copies what GetBlock(blockControl) probably already does, so I'll call GetBlock there. The speaker-notes path is the reverse. It already extracts slideId and blockId, because it needs slideId for FindBySlideID, and then calls GetBlock, which probably parses the name a second time. There I'll use the blockId it already has and call Find directly. Each site then parses the name exactly once. I still need to check that GetBlock really matches the inline Find, including returning null when no block matches.

In the sub-block control, ParentBlockControl is a property that is checked for null and then read again. I'll copy it into a local once, so the check and the use see the same instance and any work behind the getter runs only once. Tests should confirm that both paths still resolve the same BlockV2, and that a null parent still does nothing.